The VB switch translation under use-gotos-for-cases-vb has no way to handle a case that falls through into the Default clause. Its clauses only deal with one Case falling into the next Case, and with moving the default behind the cases. Such switches are therefore not rewritten properly. A fall-through into the default should become a goto to the default's label, just as a fall-through between cases already does.

Today SegmentMatchClosure.apply switches on closureid for ids 0 to 3. Closure 0 matches a single element followed by the next Case, and MatchNextCaseValue only accepts a (Case Val2 ...) form. When a case falls through into (Default (SeqTransition Code2...) EmbeddedComments2...), nothing matches, so that pattern goes unhandled. I mean to add closure 4, which reuses closure 0's match. For id 4, MatchNextCaseValue checks for the Default functor instead of Case and goes straight to MatchRestValCode2, because a Default has no value to split off. Adding a separate id, rather than widening closure 0, keeps closure 0's behaviour intact.

In apply, case 4 builds its result with BuildDefaultGotoSegment. When exp is not CallXOperator, it takes the first frame directly. Otherwise it flatmaps through a new internal-function label 70, which adjoins each frame and calls the same builder. The documented range changes from "0 to 3" to "0 to 4". EnvironmentInitializer has to register SegmentMatchClosure(4) under UseGotosForCasesVb. The vb7 switch comment should say fourteen clauses, not thirteen. A test should check that a falling-through case before a Default gets a goto to the default's label. It should also check that a switch whose next clause is a Case still takes the old path.